The reportwindows command from the driver is parsed and checked, but none of its values are kept. The preview controls never learn which frames the driver reported, so the preview cannot show where the scan windows are. The parsed result should carry every reported window, in the order given, each with its id, x and y offsets, width and height as whole numbers. The forms can then hand these frames to their previews and child forms. Validation should stay as strict as it is now: repeated, missing or incomplete arguments are still rejected.

Right now ReportWindowsArgs.Parse walks the argument list and tracks each group with booleans: blnWindow, blnOffsetX, blnOffsetY, blnWidth, blnHeight and blnSkewAngle. It calls CheckedValue on each argument only for its checks, then discards the returned value. A second "window" closes the current group, the last group is closed after the loop, and an incomplete group throws. The class exposes nothing, so the form's ReportWindows can only pass the args object on to its child forms, and nothing can draw the frames.

I want to keep that validation exactly as it is and use the values it already returns. When "window" is seen, I start a new Window, set its Id from the value, and append it to an m_arraylistWindows list that a Windows property exposes. The four image arguments then set OffsetX, OffsetY, Width and Height on the current Window through Convert.ToInt32. I use an ArrayList because the rest of this code already passes ArrayLists around, for example the argument list itself and the child forms. Adding the Window to the list when its "window" argument arrives, and not when the group closes, keeps the order and needs no extra step after the loop. An incomplete group still throws, so a half-built list never reaches a caller.

There are a few edge cases. The offset and size cases assign to the current window, so one must exist before the first "window" argument. I create a throwaway Window up front. Anything given before the first "window" lands on it and is never listed, and a comment will say so. "imageskewangle" is still checked but not stored, because Window has no angle, and the doc comment will state that. Because no group is required, an empty argument list gives an empty Windows list, not null, since the list is created with the object.

Elsewhere, the form's ReportWindows should give a_reportwindowsargs.Windows to the preview controls under Controls before passing the args to its child forms. I will give that its own helper in that file. A test should check several things. Two groups come back as two Windows in order, with their ids and integer offsets and sizes. A group that includes a skew angle parses without error. An empty list yields an empty Windows. A repeated argument or an incomplete group still throws ArgumentException.